The lookup of a person's previous M2 subject still builds its SQL by pasting the PESEL and record ID into the query text, relying on manual escaping. It should pass these values as query parameters, like the other queries being reworked, and return the same result as today.

Today PoprzedniPrzedmiot calls DBConnMySQL.SelectInt with a string that embeds PESEL through MySqlHelper.EscapeString and splices ID in directly. It finds the latest prz_id from przedmioty_m2 joined to wnioski for this PESEL, excluding the current ID, ordered by wni_data DESC then prz_id DESC, LIMIT 1. The other query being reworked already passes MySqlParameter values to SelectTabCN, so this one should follow the same approach. SelectInt probably takes no parameters, so I switch to SelectRowCN, which accepts MySqlParameter arguments, and bind @pesel and @id.

SelectRowCN returns a row rather than a scalar, so I handle a null result by returning 0. I assume that matches SelectInt's empty-result value, but that still needs a look. Otherwise I convert r[0] with Convert.ToInt32. The column names in n are unused. A test should pin down three things: it returns 0 when there is no other subject, it respects both sort keys, and a PESEL containing quote characters is matched literally.